The data contract classes in VeltaTra.Model.DataContract read and write their backing fields by bare name inside property getters and setters. That is inconsistent with the project's style rule that instance members be qualified explicitly, and the style analyzer flags every such access. The warnings drown out real diagnostics and make reviews noisier. The accessors of the document-style contract and its sibling contracts should follow the qualification convention, with no change to serialization order, equality checks, or change notification. Callers and serialized payloads must be unaffected.

Each property in this data contract follows the same pattern. The getter returns a private backing field. The setter compares the incoming value with that field and returns early if they match. Otherwise it assigns the field and raises OnPropertyChanged with the matching PropertyNames entry. Strings (NumeroDocument, Intitule, NomFichier, TypeMime, Createur, UtilisateurCreateur) are compared with string.Equals using StringComparison.Ordinal. The rest (TypeDocument, Id, Transmettre, DateModification, DateCreation) go through the static Equals. Every one of these accesses names the field without qualification, and that is the whole problem. The behavior is correct. It just does not match the convention that instance members are written with this.

The fix is to prefix every read and write of a backing field with this. That covers the getter return, the first argument of the comparison, and the assignment. I am leaving OnPropertyChanged and the static Equals as they are. Equals here is the static object.Equals(object, object), so qualifying it would be wrong. Whether OnPropertyChanged should also be qualified is a separate rule question. The sibling contracts make the same choice of touching only field accesses, so I will match them for consistency rather than widen the scope here.

I thought about converting the properties to a shared SetProperty helper, or renaming the fields with an underscore prefix so they need no qualification. Either would mean a larger behavioral surface and a different style from the other contracts, which are getting the identical mechanical treatment. Renaming fields could also matter if anything reflects on field names, and I would have to check that. Plain qualification is the least risky option and stays uniform across the namespace.

This is purely syntactic, so the edge cases are about making sure nothing slips. The DataMember Order values (0 through 10) stay as they are, so wire order is unchanged. The ordinal string comparison stays, so case-sensitive change detection still works. Equals on the nullable short Transmettre and on the DateTime values still boxes and compares the same way. No local variable or parameter is named like a field, so this. removes no shadowing; it only makes the existing binding explicit. I need to make sure every getter and setter in the file gets the change, including any properties past UtilisateurCreateur, so the analyzer count for the file really reaches zero.

The other contracts in VeltaTra.Model.DataContract need the same edit so the rule can eventually become an error: the one with Reference and Commentaire, the one with Date, IdModeReglement, Libelle, TypeValeur and Valeur, and the one with Intitule and Createur. Any remaining contracts I have not opened yet probably need it too and still need a look. Constructors or helper methods in these files that touch fields should be checked for the same style violation.

A test should pin down behavior that must not move. Setting each property to a new value raises PropertyChanged exactly once with the expected name. Setting the same value again raises nothing. For strings, a value that differs only in case still counts as a change. A DataContractSerializer round trip should produce identical output before and after, which confirms member order and values are preserved.